Several behaviour scripts use cryptic or misspelled local names, such as leapP in the ram's leap coroutine, which hurts readability. Rename them to descriptive, consistently spelled names across the codebase so the scripts read the same way. Gameplay behaviour must stay exactly as it is.

In RamBehavior's leap coroutine, after the 0.2 second wait, a leapParticle is spawned from the "Pool" and held in a local called leapP. It is parented to gc.tileAnchor, placed on the unit's grid tile, given a sort order of the next highest sorting layer plus 25, and then UpdateOrder(0) is called. The name leapP is only one of several abbreviations spread across the behaviours. Others include teleP, and misspellings such as barellUnit and waitingFoResponse. I am renaming it to leapParticle. That matches the spawned prefab's name and the bloodParticle local that Player already uses.

This is a pure local rename inside one coroutine. No other code can refer to the variable, so nothing outside this block has to change here. I leave string keys such as "leapParticle" and sprite names untouched, because the pool and sprite lookups depend on them. The fields that other files rename, such as waitingForResponse, probably need matching edits in every class that uses them, and I should check that. A test only needs to confirm that the script compiles and that the leap still spawns the particle at the same position and order.